The project does not compile because several files have using directives that name types as if they were namespaces. Examples are ApplicationComponents.Config, ApplicationComponents.QualityManager and GUI.Utilities. Each such directive is a build error. The code needs to build again without any change to behaviour.

This file imports GalsaNia.UnityPlugins.Game.ApplicationComponents.Config, ApplicationComponents.QualityManager and GUI.Utilities with plain using directives. Those names are probably classes, not namespaces, so the compiler rejects each line. The file's bodies presumably call their static members or nested types without qualification. Switching each one to `using static` makes those unqualified references resolve again with no edits at call sites. Dropping the imports and qualifying every use by hand would touch far more code for the same result. The ApplicationComponents namespace import stays as it is.

One edge case is that `using static` only brings in static members and nested types. Any instance use still needs an object. It also needs a language version that supports static imports, which I should check. Pulling several classes into scope can cause name clashes between their members, or with UnityEngine types; another file already needs a Screen alias for a similar clash between its GUI and UnityEngine namespace imports. The same fix is needed wherever these types, CameraManager, InputManager or EaseUtil are imported this way. Imports of namespaces that do not exist should simply be deleted. The check is a clean build with no ambiguity errors.